The label-check test parses the label files with the same long file-reading expression written out three times. The side label file is read twice: once into a dictionary and once more as raw lines for the bounding-box loop. This duplication makes the test harder to read and easy to let drift apart. Tidy it so that each label file is parsed once, in one consistent way, and the assertions behave exactly as before.

Right now the test reads front__0.txt and side__0.txt under path + "/labels/" with identical inline LINQ. Each line is split on spaces. The first token becomes the key and the rest are parsed with float.Parse into a float[]. The foreach that checks the bounding-box ranges then reads side__0.txt a second time, building arrays straight from the lines instead of reusing the side dictionary it already has. The only practical difference is that the raw-line version would keep duplicate first tokens, while ToDictionary would have thrown on them already. So reusing side.Values checks the same set of arrays whenever the test gets that far.

I'll add a small local function, Labels(name), that takes a base file name and returns the dictionary. front and side both come from it, and the loop concatenates front.Values with side.Values. A local function fits better than a helper method on the class because it captures path and is only needed here. The assertions stay the same: the side Car position and rotation, the front class ids, and the InRange bounds against Screen.width. No other code needs to change. The test should still pass unchanged; it already pins down the behaviour, and this is purely a readability cleanup.